After I pick a use case in the list and go on to the pre-request screens, those screens should work on that use case. Right now my choice is only stored under the old key, and the screens can end up on a different use case.

The item handler clears Session["SelectedUCID"] and stores the database key only in Session["UCID"] before redirecting to PreRequest/StartForm.aspx. StartForm reads SelectedUCID to decide whether the current service request belongs to another use case and needs a new request. When the key is empty it falls back to UCID, then CurrentUCID, but only on the first load. Any page that reads SelectedUCID directly depends on that fallback having already run. The use-case save paths elsewhere are being changed to set SelectedUCID together with CurrentUCID, so this handler should set it too.

So I assign uc_PrimKey to both UCID and SelectedUCID in one statement. I keep the existing Remove; it does no harm. The role checks and redirects stay as they are. A test should pick use case A, then use case B, and open the pre-request screens. It should check that SelectedUCID holds B's primary key and that a request tied to A is dropped in favour of a new one.